When log scale or version normalization is on, the chart's Y-axis frame is still computed from the raw Y values. The plotted curves land outside the framed range or fill only a small part of it. Separately, with regression and log scale both on, the X values fed to the regression are log-transformed even though the X axis is not. The frame should match what is drawn, and regression X values should stay linear.

Right now, when building tick ranges, y_ticks comes straight from s.YDataPoints with NaNs filtered out. That value is what feeds minTickY and maxTickY and then framePlot. The comment there says outright that the frame uses raw, untransformed data. But the curves are plotted from the log10 values when UseLogScale is set, and from VersionNormalizedYDataPoints when UseVersionNormalization is set. So the frame and the plotted data disagree. I'll build y_ticks the way the plot does. I pick the normalized value by index when normalization is on, and apply Math.Log10 when log scale is on. Then I filter out NaN and also Infinity, because log10 of zero gives negative infinity and log10 of a negative number gives NaN, and either would break the frame. Indexing VersionNormalizedYDataPoints by i assumes it is the same length as YDataPoints. That is probably true, but I should confirm it. I'll also rewrite the comment to match.

In addData, regressedXs currently applies Math.Log10 to X under UseLogScale. The log scale only transforms Y, so X should be added raw, while regressedYs keeps its log. The X tick computation stays raw as before.

Tests should cover the Y frame bounds with log scale, with normalization, and with both, including zero or negative values. They should also check that the regression X inputs are untransformed.